The internal class in the interform namespace that wraps the native field array is named FieldArray. That name collides with the field-array type we want to use in the public-facing API, so the two cannot sit together in one namespace. The internal wrapper needs a distinct name, with unchanged behaviour, so that the public name is free.

Today FieldArray is an internal sealed partial class implementing System.IDisposable and IFieldArrayClass. It holds a native pointer in swigCPtr and an ownership flag in swigCMemOwn. Its default constructor calls InterFormModulePINVOKE.new_FieldArray__SWIG_0. Its copy constructor calls new_FieldArray__SWIG_1 with getCPtr(other), then rethrows any pending exception. I will rename the class to FieldArray2, matching the suffix used by the sibling wrappers Control2, Font2 and GraphState2. That means renaming the class declaration, both constructors, the internal pointer constructor, the finalizer, and the parameter types of getCPtr and the copy constructor. I considered moving the wrapper into a separate namespace or using an alias instead, but a plain rename keeps the namespace flat and consistent with those siblings.

The P/Invoke entry points keep their names, because the native exports do not change. Only the managed type name moves. Since the class is partial, any other parts of it, probably including Dispose, must be renamed the same way or the build splits it into two types. That still needs a look, and so do all callers that construct FieldArray or call FieldArray.getCPtr. A test should construct both a default and a copied instance and check that getCPtr(null) returns IntPtr.Zero. It should also confirm that the copy constructor still surfaces a pending native exception and that disposing releases the native array only once.